TransformAnimator misbehaves in two places. Resetting to default sets the target's rotation to an all-zero quaternion, which is not a valid rotation. The ping-pong move also checks the Y offset against the X move size, so Y-only or non-square motion reverses at the wrong point. Reset should give a clean unrotated state, and each axis should turn back at its own size.

ResetToDefault builds the rotation with new Quaternion(0, 0, 0, 0). That quaternion has zero length, so it is not a rotation, and it probably leaves the transform in an undefined or degenerate state. The unrotated state is Quaternion.identity, with w equal to 1. The same zero-quaternion pattern appears in other scripts, such as the chipRunner Init and the jokerStrong rotation reset before DORotate. I am fixing those too so any later tween starts from a proper orientation.

The second problem is in the positive leg of the move. The condition sets m_positiveMove to false when either axis has moved far enough past _StartingPosition, but it compares both the X and the Y offset against moveSize.x. I need to compare the Y offset against moveSize.y, and the comment should say so. A test should set different x and y sizes and check that the flip happens when the Y offset first reaches moveSize.y. It should also check that localRotation after a reset equals identity.